Creating a second StateControl fails because its dependency properties for CTIP2Connected and Connected are registered again for each new instance. Several of these controls should be able to exist at once while code that uses the existing public property fields keeps working.

Right now CTIP2ConnectedProperty and ConnectedProperty are public instance fields, and their initializers call DependencyProperty.Register. That call runs on every construction. The first StateControl registers "CTIP2Connected" and "Connected" on the StateControl type without trouble. The second construction tries to register the same names for the same owner type, and WPF throws at that point, so the control can only ever be made once per process. Registration has to happen exactly once per type, which means a static field.

The obvious fix is to make the public fields static. I'd rather not do that, because any code that reaches these fields through an instance would stop compiling, and I would still need to check every caller. So I'm putting the registrations in private static readonly fields and leaving the public instance fields in place, each one set to the shared static identifier. Every instance then points to the same DependencyProperty object, and existing GetValue/SetValue uses should work as before. The property metadata and default values (0 and false) stay the same.

A test should construct two StateControl instances without an exception. It should check that both expose the same identifier object for each property, and that setting Connected or CTIP2Connected on one instance leaves the other instance unchanged.